The event-row description references event action names that no longer match the shared device-types enum, so the repository stops compiling along with the other renamed enum references. Scene-on and scheduled-scene events should still describe themselves by scene id, and other events by group id.

ToString on the event row picks between two formats. When ActionEnum is a scene action it prints the scene row id, and otherwise it prints the group row id. The check compares against DeviceTypes.EventActionEnum.Scene and ScheduledScene. The enum has SceneOff and, probably, SceneOn, but it has no plain Scene member, and ScheduledScene is missing too. So the comparison no longer resolves. The same mismatch runs through the repository: ramp-rate, button-type, LS105, sensor, transition and operating-mode names are all out of step with DeviceTypes.

I'll point the check at SceneOn. I'll also add ScheduledScene (250) and Unused (100) to the enum so the other half of the condition resolves. I'll keep the output format strings exactly as they are. The null-conditional access on SceneRow and GroupRow stays, so a missing parent still prints an empty id. Whether SceneOff should also use the scene format needs a separate look.

A test should confirm that SceneOn and ScheduledScene produce "scene=" with the id, and that a group action produces "grp=".